The licensing connection code is cluttered with explicit casts that add nothing: the network stream is cast to Stream before wrapping it in SslStream, and the RSA instance is cast to AsymmetricAlgorithm before handing it to DotNetUtilities. I want these casts gone so the code is easier to read, while its behaviour stays exactly the same.

Right now SslConnection wraps this.client.GetStream() in an SslStream, casting the result to Stream first. CreateKeyPair builds an RSA of the given keySize and passes it to DotNetUtilities.GetKeyPair through a cast to AsymmetricAlgorithm. Both are plain upcasts. SslStream already accepts a Stream, and RSA derives from AsymmetricAlgorithm, so the compiler reaches the same conversion implicitly. Removing the casts only makes the code less noisy. The certificate validation callback, the connect timeout with Task.WhenAny and the Authenticate step all stay untouched.

The one risk is GetKeyPair. If BouncyCastle has several overloads, the cast might be what picks one. If an RSA-specific overload exists, the call without the cast could bind to it instead, so I need to check that it still resolves to a compatible method. I'm applying the same cleanup in the certificate helper, where the Stream, char[] and ISignatureFactory casts and the V alias go too. Existing connection and certificate tests should pass unchanged. A build plus one handshake is enough to confirm nothing shifted.